In the lab, the forcefields already keep bodies a short distance away, so a muzzle can never reach into a field and fire past it. The cell walls and the cell back don't do this. A body, most likely a mutant in a cell, can press up against one of those thin walls, and its muzzle can end up inside the wall. A shot that starts inside a wall meets nothing and goes straight through. The walls and back of the cells should keep bodies off by a step, the same way the fields do, so that no one can shoot through them.

Right now each forcefield gets a second BoxCollider that is deeper than the visible field: 6 by 3 by 2.5, centred half its height up. That is a separate collider from the 0.5-deep panel the Box helper makes. Its comment explains the reason: it keeps bodies far enough away that no muzzle reaches through the field. ForcefieldPose then collects every Collider on the object, so this extra box switches on and off along with the field. The cell walls at x −6, 0 and 6 are 0.5 wide and 8 deep, and the cell back is 12.5 by 3 by 0.5. Both are bare boxes with nothing like this. Since the shot starts inside the solid, nothing stops it, and a mutant in a cell can fire through a side wall or the back.

Rather than copying the inline block three times, I'll move it into a small static helper, KeepOff, that takes the wall's GameObject and a size. It adds the BoxCollider and centres it at half the size's height, so it matches the old center of Vector3.up * 1.5 when the height is 3. I'm using a helper instead of making Box itself always add a margin because not every box needs one, and the depth differs for each: the walls get 2.5 by 3 by 8, and the back gets 12.5 by 3 by 2.5. Each one only thickens the thin axis to 2.5, and the walls' other axes stay the same. For the forcefield, the added collider still exists before ForcefieldPose reads GetComponents, so that ordering stays the same. I'm relying on Box returning the GameObject, which its use as forcefield.gameObject's source suggests. That still needs checking.

A test should put a body flush against a cell wall and against the cell back, and confirm its muzzle stays outside the solid. It should also check that a shot from there hits the wall and doesn't come out on the other side. A forcefield should still pass bodies when it is off and block them when it is on.